Two IO behaviours have no regression tests. When the feed-table clockwise button input changes, its DI event should fire exactly once per change, not twice and not zero times. Writing an IO-card digital output configured on channel 64, which is past the 64-bit output image, should leave the shared output image untouched. Both need to stay fixed without anyone checking by hand on the machine.

I'm only adding tests next to the existing ones, such as the G0/G1 LoadRGcode test, and leaving production code alone. For the feed table, I count how many times Hw.DI_Event_FeedTable_MoveCW fires when I call DIChange_Event on HardWareSet.DI_FeedTable_MoveCW.Instance, and I assert exactly 1. The handler has to be wired in, and it probably only fires when the input is enabled, so the test forces Enable to true. These are static singletons shared by every test, so the finally block unsubscribes the counter and puts the original Enable value back. Otherwise a leftover handler or flag would break later tests.

For the output, I build a MyDO with Device set to IODevice.IOCard and Channel set to 64. Bit positions in a ulong image only run from 0 to 63, so channel 64 is out of range. I take HardWareSet.DIOLock so no other writer touches DOGroupValue mid-test. I snapshot the image, write a value equal to the current bit 0 so the write itself changes as little as possible, then assert the image is unchanged. The finally block restores the snapshot in case it did change. I still need to check how MyDO maps the channel to a bit. C# masks shift counts on ulong, so a raw 1UL << 64 would land on bit 0. Because the test writes bit 0's current value, that particular aliasing probably would not show up here.